While a user types a partial number such as "1." into a numeric field, the parse fails with a raw framework exception. Downstream consumers of the value's status expect library exceptions, so they don't handle it as a transient invalid value. Intermediate unparsable text should be reported like any other invalid value until the input becomes valid.

Today the text-to-value path calls TextHandler.ParseEditText, then TypeInfo.ClosestValueTo and TypeInfo.CheckMembership, inside a try block. Any exception that escapes, such as a FormatException while "1." is still being typed, is stored as-is in pValueStatus. Code that later reads Value and sees this status probably passes it to HandleTransferSourceException. That handler likely expects a Libraries.Exception so it can treat the value as "not valid yet" and wait. A bare System.Exception doesn't fit that contract.

I will keep any exception that is already a Libraries.Exception unchanged and wrap everything else in a GeneralException, carrying the original exception and a localized message via KB.T(x.Message). Wrapping only at this one catch keeps ParseEditText free to throw whatever the parser throws. The whitespace-to-null handling that follows the catch is left alone. I still need to check that nothing downstream tests for FormatException specifically. A test should type "1." and confirm the status is a library exception and the field waits rather than failing. It should also confirm that a library exception raised by CheckMembership passes through unwrapped.